Pages whose /Rotate is a multiple of 90 outside the usual values, such as 450 or -180, currently get no transformation matrix. A page with no content streams also falls into the single-stream path. Both cases should be handled correctly.

Right now the value from optionsMap.SortEditor("/Rotate", 0) goes straight into the switch. The comment says only 0, 90, 180, 270 and -90 produce a matrix, and anything else leaves it null. PDF allows any multiple of 90, so 450 or -270 end up unrotated. I'll bring the value into the range 0 to 359 with (x % 360 + 360) % 360 first, because C#'s % keeps the sign of the operand. That way -90 becomes 270 and 450 becomes 90. This is simpler than adding more cases. If a -90 case is still in the switch, it can no longer match and should probably go. Values that are not multiples of 90 still give null.

In the content-stream branch, the bare else currently catches every case that the preceding if rejects. That probably includes an empty array, where the "reuse the single stream" code would run with nothing to reuse. Guarding it with dictionary.Length == 1 skips that case. Tests should cover rotations of -90, 450 and -180, and a page with zero streams.